Group members in a conversation are moved by writing their target vertex and target position directly. That skips whatever the person's own target-setting path does, so targets can be set inconsistently. Group movement should go through the same path people use themselves, especially now that panicking and freaking behaviours key off targetVert.

In the conversation/group code, whenever a member steps forward, steps back while leaving, or joins, I assign members[i].targetVert and targetVertPosition (or p.targetVert and p.targetVertPosition) as two separate fields. Person already has a SetTarget(BuildingVert, float) that assigns exactly those two fields, and it may do more beyond them, which I still need to check. But it is protected, so the group code cannot call it. The new panicking and freaking actions check person.targetVert == null to decide when to pick a new room or jump. So I want every write of a target to go through one method, so that any later bookkeeping stays in one place.

The simplest fix is to make that overload public and call it at all three sites with the same vert and computed position as today. The BuildingGraphPosition overload can stay protected. Adding a new wrapper would only duplicate the existing method. Behaviour should not change: a test should confirm that members still end up with the same targetVert and targetVertPosition after joining and after conversation steps.